The shell does not report its program events (connect, disconnect, CAN reconnect around flashing, access-level changes, a failed Gobex read) as standardised messages. The warnings, errors and traces the CAN access raises while loading the system are also lost. Events should appear as program messages, and CAN access messages should go to the program messages and the error log by type.

Right now the method that reads the system over CAN creates a CanAccess, preloads the Gobex infos, loads the files, imports the SystemModel, and waits on DoLoadGobexValues with a callback that only calls done(). Nothing subscribes to the access's message events, so anything it reports, such as a file it cannot read, reaches neither the user nor the log. A cancelled Gobex value load is also silent, and the caller still gets a model back. I'll hook the access to the program messages through Startup.Route straight after constructing it. That way the preload and file load already report through it. In the value-load callback I'll check args.Cancelled and send Startup.Event with StandardisedMessages.READ_GOBEX_ERROR. I still call done() on every path so Wait never hangs. I keep returning the model rather than null, because a partial read is still useful in the shell.

This needs the MessageHandler using. The other commands send CONNECTED, DISCONNECTED and the CAN reconnect events in the same way. A test should check that "connect can" output starts with "Event: CONNECTED" and contains the seatpresets warning. It should also check that the same warning reaches logs/errors.log and that "disconnect" prints exactly "Event: DISCONNECTED".